The print form for official invoices, receipts, pro-formas and order completions no longer builds. Its switch on the print type is rejected because the print-type values are not accepted as case labels, and several short control type names it relies on do not resolve. It should compile again and still pick the right item table for each print type.

The method switches on Cvariables._TypePrintFaktor. It uses Cvariables.FaktorRasmi, Resid_Rasmi, PishFaktorRasmi and TakmilSefaresh directly as case labels, and sets tableNameFaktorKala to Class_Haraj.CPanel, CResid_Kala, CPishfaktor_Kala or COrder_Kala. A plain case label needs a compile-time constant. These members are probably static readonly fields or properties, so the compiler refuses them. I could make them const in Cvariables, but that class is shared and the change would spread to other code. An if/else chain would also work. I prefer to keep the switch and turn each label into a discard pattern with a when guard that compares against the same member. That keeps the mapping and the layout, and there is still no default, so an unknown type leaves tableNameFaktorKala as it was. The guards run in order, so if two of these values were ever equal, the first would win. A test should check that each print type gives its own table name.

The form also names MyTextBox_Date, MyTextBox_Num, MyComboBox, MyButton and MyLabel, and these probably do not resolve as written. I will add using aliases that point them to A.PersianDateTextBox, A.NumberSeparatorTextBox, FentaTec.BrilatraComboBox, FentaTec.ShortcutButton and A.CaptionLabel. Other forms get the same kind of aliases. Their designer code still needs a look to confirm the target types match.